Several reports on the report viewer page read the "current user" from a URL parameter. That value can differ from the logged-in user, so the user recorded or filtered in the report may not be the person who actually opened it. These include the POS service and terminal settlements, the ATM JARD report, contra-matched transactions, the SAMA core-banking settlement, the no-action claims reports for ATM and POS, and the transaction search report. Each of these should always use the identity of the logged-in user from their own session. Links that already exist must keep working.

Each report case on this page loads its .rpt file and refreshes the connection info. It then fills the report parameters straight from `Request.QueryString`. For the current-user parameter, the present code takes whatever the caller put in the URL. In the POS service and terminal settlement cases that is `p1`. In the settlement-date case before `case 223` and in the `AtmJard.rpt` case it is `p2`. It is `p3` for the two no-action claims reports, `p4` for `ContraMatchedTrans.rpt`, `p5` for `SamaCoreBankingSettl.rpt`, and the named key `uid` for the large transaction search case. The parameter names differ only in spelling and case: `p_current_uid`, `P_CURRENT_UID`, `P_UID`.

The problem is that the report gets its notion of "who is running this" from the link. Anyone can edit the link, and the value can drift from the real session. The page already has the logged-in identity in `Session["uid"]`. The reports should bind to that value, so the user id used inside each report always matches the person viewing it.

I will replace the query-string lookup with `Session["uid"].ToString()` at each of these user-id assignments and leave the other parameters alone. One option is to keep reading the query string and compare it with the session. I'm not taking it: it adds a failure path and still treats the URL as a second source of truth for something the server already knows. Another option is to drop the now-unused positional argument and renumber the others. That would break the callers of the two POS settlement cases, where the user id is `p1`, because the remaining parameters are positional. For example, `p2` stays `p_pts_code` and `p_term_id`, and `p3`/`p4` stay the date and time. So I leave the positions as they are. The extra argument callers send for the user id is simply ignored. Existing links keep working unchanged, and no calling page has to change.

The main edge case is a missing session value. `Session["uid"].ToString()` throws if the key is absent, for example after the session expires. I need to check whether this page already requires an authenticated session before the switch on the report number runs. If it does, the direct call is fine. If it does not, the page probably needs a redirect to login rather than a silent empty string, because an empty user id would quietly produce a wrong report. Also, the session value may differ in format from what callers used to pass, such as case or padding. The stored procedures behind these reports probably compare it against a user table, so I should confirm the session holds the same identifier.

I should also search the rest of this file for other cases that still read a current-user parameter from the URL. The cases I'm changing are the ones I know of, and any others should follow the same rule. The pages that build these links can stop sending the user id later. That cleanup isn't required for this change.

A test should open each affected report with a query-string user id that differs from the logged-in user. It should assert that the user-id parameter (`p_current_uid`, `P_CURRENT_UID` or `P_UID`) receives the session value. It should also assert that the other parameters, such as `p_pts_code`, `p_term_id`, `P_JARD_ID`, the date and time fields, and `P_PRODUCT` "1"/"2", still come through unchanged. A further case should cover a request with no `uid` in the session and check that it behaves as decided above.